Several identifiers across the ELMEVEX code are misspelled, among them lastSeperatorIndex in the file-name splitting code, Initalize on the sortable binding list comparer, OnTaskStated, and the Possition names. The spellings should be corrected so the code reads cleanly and searches by the right word find it.

In the path-splitting code, a local named lastSeperatorIndex holds the larger of the last '\\' and last '/' positions. It decides whether directoryPath is null and where fileName begins. The behaviour is correct and only the spelling is wrong. I am renaming it to lastSeparatorIndex at the declaration and at every use in the two ternaries. The local is scoped to this method, so nothing outside needs to follow. Leaving a single use unrenamed would stop the build, which makes it easy to confirm that all uses were updated.

The same spelling sweep reaches other files. Initalize becomes Initialize, and its callers in the sortable binding list code have to change with it. OnTaskStated, m_comapreHash and the Possition names are also renamed. Initialize is public, so any other callers in the project still need checking. Existing tests on the split should still pass: "a/b\\c.txt" should give "a/b" and "c.txt", and a name with no separator should give a null directory.